The test suite has a test that only checks fixed page sizes for each paper type and changes the shared A4 width setting during the run. It breaks whenever layout numbers are tuned and can leave global printer settings changed for other tests. Drop that check so the suite stays focused on real behaviour.

Cada_papel_tem_sua_pagina builds ConfigImpr for the thermal, A4 and A5 papers and asserts exact Width/Height pairs such as (280, 13200) and (540, 827), the landscape swap for A5, and that TipoPapel.Termica equals PapelTermico80. On the way it writes ConfigImpr.TpImpr_Ter_A4_A5.LarguraPapel_A4 to 700 and then back to 780. That setting is static. If any assertion in between fails, the width stays at 700 for every test that runs after it. Apart from that, the test mostly repeats constants, so it fails whenever someone adjusts a margin, not when printing actually breaks.

I'm deleting the whole test rather than rewriting it with try/finally, because what is left would still only restate numbers. This fits the wider trimming of brittle assertions elsewhere in the suite. Nothing else in this file depends on it. I should still check whether other tests rely on LarguraPapel_A4 being 780, since this test used to reset it to that value.